The test helpers are duplicated across test classes. Several classes each carry their own copy of the "clone the example project under a new name" routine, and the message-box handling is spread over three near-identical versions: one that dismisses boxes, one that reports only the last title seen, and one that closes boxes and update dialogs while recording what they said. They have started to drift apart. I want one shared set of helpers for getting the example project, copying it, and answering message boxes while recording every box shown, so that the tests can check exactly which messages appeared and in what order.

Today the print-draft test class keeps three private helpers. `Example` asserts that `TestSettings.Folder` is not null and returns the TST project. `CopyOfExample` rewrites TST.ssf under a new name and copies the TST folder. `MessageBoxTitle` hooks `Application.Idle` to note the title of any open `MessageBoxForm`, and relies on `TestSettings.DismissMessageBoxes` to close the box. Another test class has its own `CopyOfExample` that does the same thing. The update tests have a `CloseDialogs` helper and a `Descendants` walker. `TestSettings` itself offers both `DismissMessageBoxes` and an `AnswerMessageBoxes(button, action)` that presses a named button. These are four variations on one idle-hook loop.

`MessageBoxTitle` has a real weakness as well as the duplication. It keeps overwriting one string, so a test that asserts "Hyphenation Disabled" passes even if some other box came up first. It also reads the title on every idle tick, not once per box. I would rather collect every caption into a list, one entry per box as it appears, and assert on the whole list. Then an extra or missing box shows up as a failure.

So I am folding everything into `TestSettings`. `AnswerMessageBoxes` takes an optional `List<string> shown` and an optional `Type alsoAnswered`, so the update tests can count `UpdaterForm` as a box. It uses a shared `Descendants` to find a text box, whose text it appends to the caption, and the named button. When a box has no such button it closes the box, which is what `DismissMessageBoxes` did, so that helper can go. The one-time initialization in `Folder` then answers "OK" instead. `Example` moves into `TestSettings` and touches `Folder` with `_ = Folder` so the settings are set up before `ScrTextCollection.Get("TST")`. `CopyOfExample` moves there too, with a boolean second parameter. Every caller I am moving passes true. I still need to settle and document what that flag controls before relying on it.

The test that finds books added or removed on disk needs care. It wants a copy that has not yet passed through whatever the shared helper does, so instead of the helper it writes the DISK .ssf and copies the folder by hand, with a comment explaining why. The project-deletion test still calls `ScrTextCollection.Add` itself after copying, and I am keeping that call as it is.

Edge cases. A box without an "OK" button must still be closed, or the test hangs in a modal loop. The recording must happen before the button is pressed, so the caption and text are captured while the form is still open. Passing `shown` as null must keep the old behaviour for callers that do not care. Using block lambdas like `() => { loaded = ...; }` makes them plain `Action`s, which keeps overload resolution away from the function-returning `AnswerMessageBoxes`.

In the print-draft tests, the hyphenation test and the changes-table test should now assert that `shown` equals a single-element list: exactly "Hyphenation Disabled" in one case and exactly "Changes Table Error" in the other, along with their existing checks on `loaded` and on `rules`. The deletion tests switch to `AnswerMessageBoxes("OK", ...)`. The update tests should use the shared helper with `alsoAnswered` set to the updater form type, and keep asserting on the captions and update text they record.